On the pump operations graph for a variable-speed (TYPE4) sewer pump, the Min Speed and Max Speed curves are wrong. Their head is scaled by the square root of the relative speed, but the pump affinity laws say head goes with the square of speed. At a speed of 0.8 the head comes out about 0.894 of full speed when it should be 0.64. Users who size or check pumps against these curves get misleading envelopes, so the head scaling needs to follow the square of the speed.

When the curve type is TYPE4 and points exist, the graph builds two extra series, "Min Speed" and "Max Speed". The scale for each comes from pAssetRegInfo.PumpMinSpeed and PumpMaxSpeed. For every point, Y (flow) is multiplied by the scale, which is right, since flow is linear in speed. X (head) is multiplied by Math.Sqrt of the scale, which is wrong. The affinity laws make head go with speed squared. The comment above the code states the same wrong rule and gives 8.94 as the worked example.

The fix is to multiply X by rScale * rScale in both places. I use the plain product rather than Math.Pow because it keeps everything in float with no extra casts. The comment needs to change to match: at speed 0.8, the point (10, 2) becomes (6.4, 1.6). For speeds below 1 this pulls the head in further than before, and for speeds above 1 it pushes it out further. A speed of 1 gives the same curve either way.

A test should open the saved graph for a TYPE4 pump with the default minimum speed of 0.8. The curve has points (0,1) and (2,4), so Min Speed should plot (0, 0.8) and (1.28, 3.2) once rounded to two places.